The MRT record handling no longer builds, because the shared enumerations it depends on were renamed. The field-definition types, the testing-level values and the field-identifier kinds now have different member names, and this file still uses the old ones. The record element code should use the current vocabulary and keep three checks working as before: user-defined child routing, level-three exclusion and local-type occurrence counting.

Right now the record element code refers to FieldDef.eFieldDefType.UserDefined when it decides whether a resolved child definition gets filed as a UserDefinedElementMrt. It refers to eLevel.Three when it decides whether to skip the dependency and inter-field tests. And it refers to FieldID.eFieldIDType.LocalType when it collapses repeated fields under a single parent into one occurrence. None of those names exist any more. The neighbouring transaction and field classes already use the new members: eLevel.L3 for level-three exclusion, eFieldDefType.Record in place of RT, and FieldUdfSubfields for the user-defined kind. So I map each old name in this file to its new counterpart instead of adding aliases or conversion shims, and the logic stays the same.

The mappings I'm less sure of need care. UserDefined becomes UdfSingle, because the field class uses FieldUdfSubfields for its own user-defined children, and UdfSingle is probably the record-level single form. LocalType becomes Field, and that mapping should be confirmed against FieldID.GetType. The parent-dedup count depends on it: five matches under two parents must still give 2. Tests should check three things. A user-defined child is still routed away from the field tests. Excluding level three still skips only the dependency and inter-field tests, while the occurrence and field-detail tests keep running. And occurrence counting for field-type identifiers still counts distinct parents. ParentTransaction must still be set for the exclusion check. The transaction now initialises TestingOptions by default, which probably helps.